When an existing reservation is loaded for editing, the net amount box shows the gross price and ignores the stored discount percentage. The patient and company shares and the bill then start from the wrong net. The loaded net should be the price minus its discount.

When a saved visit is loaded, r4's fields fill the form. TextBox16 (the net) gets the raw "price" value, and TextBox13 gets "disc". Elsewhere the net is treated as price minus price × discount / 100: TextBox9_Validated computes TextBox16 that way, and calc_pat_per splits TextBox16 into the patient and company shares. A loaded record therefore shows a net that disagrees with its own discount until something recalculates it. I'll set TextBox16 from price less price × disc / 100, using the same formula.

TextBox13 is filled right after, and TextBox13.TextChanged now runs the discount recalculation from TextBox9. That could overwrite TextBox16 depending on what TextBox9 holds at that moment, so the load order still needs a look. Null "disc" or "price" values would make the arithmetic fail, and the handling used for qtyn may be worth copying. A test should load a record with price 200 and disc 10 and expect a net of 180.